Pool keys for particles and floating UI buttons are typed as raw string literals like "coins_particle_ui" in many UI scripts. A typo fails only at runtime, and renaming a pool means hunting down every copy. The keys should come from one shared, compile-checked place.

In TrashcanPopup, recycling an object spawns coin particles through ParticleManager.instance.SpawnBunchOfParticles with the literal "coins_particle_ui". The count is Mathf.Clamp(salePrice / 2, 2, 8), and the completion callback passes salePrice to OnCompleteFirstCoinAnimation. The same literal shows up in IAPPopUp, FishermanUI and SparkleBehavior. Similar literals name other pools: "gem_particle_ui", "sparkle_particle_ui", "sparkle_particle", "floatingui_collectible" and "floatingui_puzzle". Since the key is just a string, a misspelling would probably only show up when the pool lookup fails while the game is running.

I'll point every call site at named constants in a pool-keys group under GlobalData. That avoids an enum or a change to ParticleManager's signature. The constants must keep exactly the same string values so the registered pools still match. Here the only change is the key argument. The count, callback, null parent and other arguments stay as they are. A test should check that each constant equals the name the pool is registered under, and that the coin particles still spawn and the callback still fires.